Three contact-handling bugs need fixing. Saving a new contact whose first and last name match an existing one can pick up the older contact's id, so the wrong row ends up selected or edited. Imported vCard websites are cut to 50 characters, although the columns hold 100. On vCard export, the cell number is tagged as a home phone instead of a cellular one.

When a new contact is saved, its id is read back with a SELECT on first_name and last_name, and the first row returned is taken. With duplicate names, that row has no defined order, so it may be the older contact. The comment already admits this. Adding ORDER BY id DESC makes the first row the highest id. The new comment relies on the database giving the row just inserted the highest id. That holds if ids come from an increasing generator, which I should confirm. A cleaner route would return the id from the insert itself, but ordering keeps the existing read-back shape and is a much smaller edit. A test should add a second "Ann Lee" with a distinct home phone and check that the grid selects the new row, going by its phone value.

The vCard import truncates website URLs with UUtils.TruncateStr at 50, while the comment says the columns allow 100. I'll raise the limit to 100 so nothing valid is lost. On export, the branch where HomeCellNo is empty sets IsCellular but combines Home with Voice in PhoneType. That contradicts itself, so it should be Cellular with Voice. I should look at the other branch to see whether it has the same mismatch.